When adding a network node fails because the CPU module base info can't be set, the method returns -1 but leaves the half-built node in Nodes, consumes a node id, and leaves its copied ini file on disk. A failed add should leave no trace.

In both node-creation paths, the code builds the node, adds it to this.Nodes, bumps _autoNodeId, and copies an ini file before calling SetModuleBaseInfo for the CPU module. When that call returns false, the method just returns -1. The only comment there even admits the node stays in Nodes. The result is a phantom node in the project, a gap in the id sequence, and a stray ini copy next to the project. My fix is to undo those three effects right at the failure point. I remove Node from Nodes, decrement _autoNodeId, and delete the ini file. In the first path the ini file is copyIniPath. In the second path I rebuild the name from ProjectInfo.ProjectPath, "~", and CpuModule.CreateTime plus ".ini". I should confirm that this matches how that path actually names the copy.

Decrementing the counter is only correct if nothing else took an id between the increment and the failure. That is probably true, but I still need to check it. File.Delete does not throw when the file is missing, so that edge is fine. A test should force SetModuleBaseInfo to fail, then check that the Nodes count, the next assigned id, and the ini files on disk are all unchanged.